Numeric text boxes and text blocks made by the control factory show their zero placeholder ("0" or "0.00") even when their Text is already bound to data, which overwrites or fights the bound value. Separately, the numeric key handler throws a FormatException whenever the text box holds something that does not parse as a decimal, such as an empty string or stray characters, and the keystroke blows up instead of being handled. Bound controls should keep their bound value, and non-numeric text should be tolerated in the key handling without crashing.

Two things are wrong with the number handling here. When the factory sets up a TextBox or TextBlock for a Number member, it unconditionally assigns "0". For Quntity, Amount and Rate it unconditionally assigns "0.00". If a binding on the Text property is already in place when this runs, the direct assignment either pushes a bogus zero back through a two-way binding or, for a one-way binding, replaces the binding with a local value. Either way the control stops reflecting its data. The placeholder only makes sense for unbound controls.

The fix I want is to check for an existing binding before assigning, using BindingOperations.GetBindingExpression on the control with TextBox.TextProperty or TextBlock.TextProperty. If it returns null, nothing is bound and the default text is written as before. Otherwise the assignment is skipped. The alignment, padding and vertical settings are unaffected by binding, so they stay unconditional. I need System.Windows.Data for BindingOperations. One limit to keep in mind is that if a binding is attached after this setup runs, the check won't see it. That ordering still needs a look at the call sites, but it is no worse than today.

The second problem is in the key handler. It calls Convert.ToDecimal(txtBox.Text) in the first condition, and the comment even says it throws FormatException on non-numeric text. Convert.ToDecimal of an empty string throws as well, and the else-if guards against empty only after the first condition has already run. So an emptied box, or one holding a partial entry like "-" or letters, throws on the next key press.

I'll parse once with decimal.TryParse into currentValue and keep the isNumber flag. The zero branch requires isNumber and a zero value. The nonzero branch requires a non-empty string, isNumber, and a nonzero value. Non-numeric text then falls through both branches and the key is handled however the code after them handles it. That follows the existing structure rather than adding a catch around Convert, which would hide other errors and cost more per keystroke. Parsing once also removes the duplicate conversion.

TryParse uses the current culture like Convert.ToDecimal does, so parsing behaviour for valid numbers doesn't change. Text like "0.00" still counts as zero and goes down the zero branch. Left and Right are still excluded there. I'll reword the comment so it says non-numeric text takes neither branch, instead of describing an exception that no longer happens.

Tests should pin down four things. A control whose Text is bound before factory setup keeps its bound value. An unbound numeric control still gets "0" or "0.00". Pressing keys in a box holding an empty string or non-numeric text does not throw. Zero and nonzero numeric text still take their respective branches.